During an overtake event, the pass count does not stop at the target. After the player hits the target number of overtakes, further passing and being passed keeps changing the count. Once the target is reached, the count and the event reward should stay fixed.

In ReusableNPCCart, the overtaken flag flips every time the player passes a cart or is passed by one, so OvertakenAmount tracks net passes. The increment only happens while GameInfo.EventTargetReached is false. Nothing in this branch ever sets that flag, though. As a result the guard never takes effect, and the count keeps drifting after the target. I'll set EventTargetReached right after incrementing, by comparing OvertakenAmount against TargetOvertakeAmount with a greater-or-equal check so an overshoot still latches it. This keeps the existing guard meaningful and avoids clamping in some other place. The decrement path probably also needs to respect the flag; I'll check whether it does. The comment should also say that the flag holds the count at the target.

The test starts a MichaelBayMode event and sets OvertakenAmount to 9. It puts the leftmost NPC behind the car and steps the game, then moves it ahead and steps again. It should assert that the meter reads "10/10" and that EventRewardAmount is 3.